The UI component tests name their RectTransform lookup helper `Rect`, which collides with Unity's `Rect` struct. The screen-rectangle test builds a `new Rect(...)` and declares a `Rect` local next to calls to that helper, and inside the test class the name probably resolves to the method rather than the type, so that test does not build or reads ambiguously. The file also carries a `using` directive for TMPro that nothing in it appears to need. The tests should compile cleanly and read unambiguously, with no change in what any of them checks.

The test class has a small family of lookup helpers. `Part<T>` finds a named child component of a panel's GameObject, including inactive ones. A thin wrapper named `Rect` returns `Part<RectTransform>`. Several tests use the wrapper: the reference-size scaling test, the progress-bar test, the device-adjustment test, and `ScreenRectanglesAreFollowedFittedAndOccluded`. That last test also uses Unity's `Rect` struct directly. It builds `var target = new Rect(1670f, 880f, 60f, 40f)` and declares `Rect start = follower.GetScreenRectangle(null)`.

That mix is the problem. In C#, where a type is expected, name lookup inside the class skips the method called `Rect` and finds the type imported from UnityEngine. So `new Rect(...)` and the `Rect` local declaration resolve to the struct and compile. Even where the compiler might cope, a reader cannot tell at a glance which `Rect` is meant. I could fully qualify the struct as `UnityEngine.Rect` at each use, or add a `using` alias. But that patches the symptom at every call site, and the next person who writes `Rect` in a new test hits the same trap. Renaming the helper to `RectOf` removes the collision at its source. It also reads naturally, as in `RectOf(panel, "Target")`, and leaves `Rect` meaning the Unity type everywhere.

The rename touches every call site of the helper. That covers the `Reference` resize, the `Follower` and `Target` lookups, the `Bar` resize, and the `Adjusted`/`Anchored` pair in the device-adjustment test. Each is a mechanical substitution with the same arguments, so behaviour is unchanged. While I'm in the imports, I'll drop `using TMPro;`. The tests reference `ScaledTextMeshPro`, which probably lives in the Lanvivia UI namespaces rather than TMPro, so the directive looks unused. I should confirm nothing else in the file needs a TMPro type before removing it. Other helpers and files may have changed alongside this one, so I'll check for any other project code that still calls the old helper name.

No new test is needed, because the change adds no behaviour. The existing assertions already pin down what matters. They check that the `Target` screen rectangle equals the constructed `Rect`, that grid cell sizes and font sizes follow the `Reference` size, that the bar's width tracks progress against the container width, and that the adjusted and anchored positions match. Success means the file compiles and all of these pass with the same values as before.